The map editor's interpolation step has its own copy of the dispatch logic: it refuses form-preview peeks with its own message and passes every option to the interpolator by hand. The refusal also uses a status the interpolation status enum does not define. The editor should use the same shared interpolation path as the rest of the app, so results and refusals behave the same everywhere and the editor stays correct when options change.

Right now the editor first converts the displayed grid back to raw values, rounding `ThoTuGiaTri` of each cell into `nguon`. The local `Chay` then either returns a refusal when `tc.CheDo` is `MinhBachMienChon`, or calls `NoiSuyGia.Thuc_hien` with the axes, the row and column bounds and about eight fields unpacked from `TuyChonNoiSuy`. It also passes a callback that runs `adv` and reads `nguon[r, c]`. The refusal builds its result with `TrangThaiNoiSuy.TuChoi`, but that enum only has `Duoc`, `HaCap`, `NgoaiSuy` and `KhongDuoc`. So I add `TuChoi` and `KhongDuCho` as aliases of `KhongDuoc`. Code that checks for `KhongDuoc` will then still catch refusals.

I'm moving the whole body behind one shared call that takes `nguon`, the bounds, the options and the axes. Patching the editor's copy again would only let it drift from the other callers. The shared helper has to keep the editor's current behaviour. It must still refuse `MinhBachMienChon` with a clear message, and it must still read source values straight from `nguon`. I still need to check both. A test should confirm that preview-peek mode returns a `KhongDuoc` status with a message. It should also confirm that a normal run over a sub-range gives the same grid as the old direct call.